The Wrong Word screen should let players practise their recent mistakes. Right now, starting a game from it does not load those words into the game scenes. The start button's minimum-word check also disagrees with the one the mode picker uses. Practising recent mistakes should work end to end, and both checks should agree.

Today, ExitSceneToGame in Main_WrongWord fades out the background audio and loads Scene_Loading, but it never sets GameData.Chapter. The game scenes pick their question source from that value, so they run with whatever chapter was set last instead of the mistake list. I'll set GameData.Chapter to 8 just before the scene load. The BGImageSet switch in Main_Game01 and in Main_Game04 then needs a case 8 that calls QuestionData.LoadData_WrongWord. Other game scenes with the same switch probably need the same case, and I still need to check them.

The second problem is in OnToGameBtn. It gates on WordObjs.Count >= 10, but WordObjs only counts the rows that were built, and the existing comment says those are capped at 40. ShowSelectMode checks WordCount instead. I'll switch OnToGameBtn to WordCount >= 10 so both checks use the same count, since WordCount is the real number of mistakes. A test should confirm that 9 words are refused, that 10 are accepted, and that chapter 8 loads the recorded mistakes.